The AndroidDialersReconnectable constructor still takes its retryIntervals argument as Brimerix.Swig.bluetooth.UintVector. The other reconnectable wrappers now expect the shared Brimerix.Swig.common.UintVector. This constructor should take the common vector too, so callers can pass the same retry list to every reconnectable client.

At present AndroidDialersReconnectable(retryIntervals) takes a Brimerix.Swig.bluetooth.UintVector. It gets the native handle through that type's getCPtr and passes it to ServicesPINVOKE.new_AndroidDialersReconnectable. The sibling wrappers are moving to Brimerix.Swig.common.UintVector: PairingReconnectable, HidInputReconnectable, HandsfreeDeviceReconnectable, PhoneBookReconnectable and ConnectivityRmiClientReconnectable. If this class stays on the bluetooth type, callers have to build two different vector types for the same kind of retry list. The fix is to change both the parameter type and the getCPtr call to the common namespace.

I'm not adding an overload that keeps the bluetooth type. That would keep the duplicate binding alive and make null arguments ambiguous. I'm also not converting between the two types at runtime. Both wrap a native vector of unsigned ints, so probably only the managed type identity differs. Whether the native signature behind new_AndroidDialersReconnectable needs any change still needs a look. The pending-exception rethrow stays the same. A test should construct the class with a common UintVector and with null, and check that a native failure still surfaces as a managed exception.